The error/alarm code lookup in the turning handler reads like foreign code next to the rest of the dialog layer. Its nested record types do not follow the project's struct and member naming, which the public ST_ERROR_INFO and ST_ALARM_INFO already use. It also quietly cuts every code to its low 16 bits, both for the lookup and in the info it hands back. The detail panes are being changed to show the code exactly as received, so the lookup should match that code unchanged. Its loading should also be plain enough to read like the neighbouring code.

Today the lookup keeps its codes in two nested classes: CodeInfo, with Cause and Solution, and CodeTable, with readonly Errors and Alarms dictionaries created inline. A static s_codeTable is filled lazily under s_codeTableLock. GetErrorInfo and GetAlarmInfo mask the incoming code with 0xFFFF before TryGetValue, and they write the masked value back into iErrorCode or iAlarmCode. LoadCodeTable walks the lines by index and trims a trailing '\r'. For a bad line it throws FormatException with the path and line number: a code before any section header, a column count other than 3, a code without the "0x" prefix or above 0xFFFF, or a duplicate code.

The masking is the behavioural point. The detail view's SetShowErrorDetail and SetShowAlarmDetail are also losing their `code & 0xFFFF`. If the lookup kept masking, a code with high bits set would be found under its low half, the pane would print the full value, and the two would not match. So I want lookups keyed on the code as passed in and the info to echo that same code. The 0xFFFF ceiling on parsed codes goes away with it, and the doc comments stop mentioning the low 16 bits.

For naming, I turn the two nested types into structs, ST_CODE_INFO and ST_CODE_TABLE, with m_szCause, m_szSolution, m_Errors and m_Alarms, the way the exported ST_ structs are written. A struct cannot initialise fields inline, so LoadCodeTable creates both dictionaries itself. Because s_codeTable is now a value that can never be null, GetCodeTable checks `null == s_codeTable.m_Errors` to decide whether a load has happened. Copying the struct out shares the same dictionary references, so callers still see one table. I drop the lock and the explicit empty-directory fallback to AppDomain.CurrentDomain.BaseDirectory. That is not free: two first calls on different threads could both load the file, and if Path.GetDirectoryName ever returns null, Path.Combine throws. I still need to check whether any caller reaches this off the UI thread, and whether the assembly location can be empty in the way it is deployed.

For parsing, Convert.ToInt32(text, 16) already accepts an optional "0x" prefix, so the HEX_PREFIX constant and the CultureInfo/NumberStyles imports are no longer needed. File.ReadAllLines already splits on CRLF, so iterating with foreach and skipping the manual '\r' trim does not change what a normal line looks like. Blank lines, "#" comments and the [ERROR]/[ALARM] headers are handled as before.

The cost is in the error cases, and I want to be honest about them. A code line before any header now fails with a NullReferenceException on section. A line with fewer than three tab-separated columns fails with IndexOutOfRangeException, while extra columns are silently ignored. A duplicate code throws ArgumentException from Dictionary.Add. A non-hex code throws FormatException from Convert, with no path or line number. A code above 0xFFFFFFFF overflows. Whichever exception it is, it surfaces on the first lookup rather than being explained. I should verify that the shipped data file is well formed, and decide whether these messages are acceptable for whoever edits that file.

Tests should pin these points down. A code with high bits set must not match an entry for its low 16 bits. A found code must come back unchanged in iErrorCode or iAlarmCode. "0x"-prefixed and bare hex codes must both load. A missing file must give empty tables, so both getters return false without touching info. Comments and blank lines must be skipped. I would also add tests that record which exception each malformed-line case now throws, so that any later tightening of the validation is a deliberate choice.